The generated page class for Atten_AttenGroupShifts does not compile against Mono's System.Web. It assigns ValidateRequestMode, which Mono lacks. The page must also keep session access once it runs on Mono. It should build and behave as before: session available and request validation off.

Right now FrameworkInitialize in atten_attengroupshifts_aspx builds the control tree and registers the file dependencies. It then sets this.ValidateRequestMode to ValidateRequestMode.Disabled. Mono's System.Web has no such property or enum, so the class fails to build there. I can't put a Mono equivalent in the page class. So I'll turn the assignment into a comment that says why it is gone and points to the replacement: <pages validateRequest="false"> in Web.config, which turns request validation off. Whether Web.config already has that setting still needs a look. Without it, posted markup would start being rejected.

The class also needs session state. It implements only IHttpHandler, so I'll add System.Web.SessionState.IRequiresSessionState to it directly. Then session access doesn't depend on the base class declaring it. The same two edits go into the other generated page classes that have the same pattern. A test should check that the page compiles under Mono, that Session is usable during a request, and that a postback with markup in a field is accepted.